The save/load code for cop cars uses the same vague local name, `_CC`, for different kinds of component: a `CarDamage` when cops are restored, and a `Rigidbody` in both the active-cop and inactive-cop save paths. The active-cop save path also fetches a `CarPhysics` component and never uses it. Anyone reading or changing this code has to stop and check what `_CC` means in each place, and that invites mistakes. I want these locals to have names that say what they hold and the dead lookup gone. Save data, PlayerPrefs keys and behaviour should stay exactly the same.

In the restore path for active cops, the code gets the `CarDamage` component from `_CCP` into a local called `_CC`. It uses that local to set `currentHealth`, the back, front, left, right and top health values, and to call `BlowTiresSet` and `WreckCar` depending on saved flags. A few hundred lines later, the active-cop save path uses `_CC` for the cop's `Rigidbody` to write velocity and angular velocity. The inactive-cop save path does the same with a `Rigidbody` taken from `_TC`. So one short name stands for a damage component in one place and a physics body in two others. Nothing in the name hints at either.

This is a readability problem, not a runtime bug. Each `_CC` lives in its own block, so the compiler has no trouble with them. A person does, though. It is easy to read `_CC.velocity` and wonder whether some "car controller" exposes velocity. It is also easy to copy a line between the save and load paths and end up with the wrong type. The restore path already calls the cop's body `_R`, which is a third naming style for the same idea.

I'll name the locals after their type. The `CarDamage` local becomes `_CD` and both `Rigidbody` locals become `_CR`. That keeps the existing underscore-plus-initials style used nearby (`_AI`, `_TC`, `_CCP`), so the block still reads consistently. A fuller rename of every local in these methods would also work. It would touch far more lines and mix style changes into what should be a small, reviewable cleanup. I'd rather make the names honest while leaving the surrounding shape alone.

The `CarPhysics _PHysics` lookup in the active-cop save loop goes away. It is assigned from `GetComponent<CarPhysics>()` and, as far as I can tell, never read afterwards. If anything did read it, the build would break once it is removed, so the compiler will confirm this. `GetComponent` only looks a component up, so dropping the call changes no behaviour. It just saves one lookup per active cop on every save.

For edge cases, I need to make sure neither new name collides with another local in the same scope. `_CD` sits inside the load loop next to `_R` and `_CCP`, and each `_CR` sits in its own save block next to `_AI` or `_TC`. Every PlayerPrefs and ArrayPrefs key string stays byte-for-byte the same: "Active Cop Health_", "Active Cop Velocity_", "Inactive Cop Angular Velocity_" and the rest. That matters because existing save files must keep loading. The `if(_CD)` null check keeps the same meaning as before. The same kind of vague-name cleanup is worth making in a few other scripts in the same pass, such as `boo`, `test`, `firsty`, and `change`/`height` in a camera offset. Each of those is also only a local or field rename.

A test should pin down that a save/load round trip is unchanged. Save a scene with at least one active and one inactive cop that have non-zero velocity, partial damage, blown tires and a wrecked state. Then reload and check that positions, velocities, angular velocities, every health value and the tire and wreck states come back as they were. A save file written before the rename should also still load with the same values, which shows the keys did not drift.